Several methods in this service class are hard to read. Locals have meaningless names like num, num2, num3, str, str2, str4, flag, p and k. Sleep durations and a file-size limit are written as hex literals, so the comments next to them repeat the decimal value to make them readable. One exception is built into a temporary variable only to be thrown on the next line. I want the constructor, MonitorDevices, StartFenroLin, ClearAppWarning, SetupBinSelection and the log-size check to read plainly, so that future changes are less error-prone. Runtime behaviour must stay exactly the same.

This is a readability pass with no behavioural change, so my main job is to rename without changing meaning. Today MonitorDevices keeps the status bit set in num, the first-pass marker in flag, and each device code in num3. It also needs a comment to explain that flag is only true on the first pass. The constructor juggles str, str2, str4 and str5 for two share copies and two install-folder templates. ClearAppWarning and SetupBinSelection reuse num, num3, str and k for the same kinds of things under different names. Nothing is broken, but every reader has to rebuild the meaning of each name.

My naming follows what each value actually is. The bit set from GetStatusEvents becomes events. The first-pass marker becomes firstPass, which lets me drop the comment that only existed to explain it. Device codes from GetAllCodes become code everywhere. The result of FindEntry becomes settings in both places. The text from GetMessageText becomes mediaPath in ClearAppWarning, matching its use in MonitorDevices. In SetupBinSelection I keep pszMedia, because it is already meaningful. There, num is passed into ReadCounters in the position that ClearAppWarning calls framework, so I name it framework too. In StartFenroLin, num2 holds the return of Initialize, so it becomes result. sService holds a version string, so it becomes sServiceVersion. In the constructor I use firstCopy and secondCopy for the share targets and firstTemplate and secondTemplate for the sources. That makes the File.Copy(source, destination) order obvious at a glance.

For the literals, I write 0x2710 as 10000, 0x7d0 as 2000 in both places, and 0x400L as 1024. I then trim the comments so they no longer restate the hex value, while keeping the seconds wording. In the log-size check the left side, info.Length/1024, is a long, so comparing against an int 1024 still promotes to long. The meaning is the same, and the existing comment about truncation starting at 1025 × 1024 bytes still matches the > 1024 test. I replace the temporary Exception variable in StartFenroLin with a direct throw of the same message. I leave the resource-string lookups and their indices exactly as they are. I also leave num2 in MonitorDevices alone for now. Its role is tied to the license-check branch, and I'd rather not rename something whose purpose I haven't pinned down in this pass.

An alternative would be named constants for the sleep intervals. I prefer plain decimal literals here, because each value is used only locally and the comments already say what it is. Constants would add members to the class for little benefit.

The edge cases are about scoping and capture. Renaming locals inside foreach bodies can't collide with names in sibling blocks, because each name is block-scoped, but C# rejects a name already declared as a local in an enclosing scope. In MonitorDevices, events is declared outside the loop and assigned inside the if condition, and that pattern stays the same. I need to check that no new name shadows a field. For example, settings and code must not already exist as members of this class. If one did, the compiler would still accept the code, but it would hurt readability. Since the renames are purely local, nothing outside this file needs to change.

Since behaviour must not change, testing means proving equivalence rather than adding new cases. The build must succeed, and any existing tests around the monitor loop, bin selection and log truncation should pass unchanged. If I add anything, it should cover three things: the log file is truncated only once its length divided by 1024 exceeds 1024, the template copy skips files already present in the share, and SetupBinSelection still routes UseProxy devices to SetBinSelection and the others to SetRobotOptions.